When a hall is saved to its XML file and opened again, some of the user's editing is lost. A thing whose model was replaced comes back with its default model. A material or texture set on a thing, such as a pillar, is dropped. Decorations painted on the two sides of a wall, or on a region's floor or ceiling, are also gone after reload. The hall file needs to keep all of these so that a saved hall reopens exactly as it was left. Today every reopen throws that work away.

The hall save currently writes the lines and regions, then the ThingPlan with one element per thing. For each thing it writes the type, position and size, plus a stage size for stages, and a "deco" style name when one is set, which may also register a house style. It never records the thing's replaced model id (thingId) or the CRMaterial on the thing's decorate. Surface decorations are not written at all: each CRLine has a CRDecorate per side, reached through GetDecorate(p1) and GetDecorate(p2), and each region has a floor and a ceiling decorate through GetDecorate(false) and GetDecorate(true). None of that state reaches the file, so a round trip loses it.

For things, I'll add a "tid" attribute when thingId is non-empty. When the base material of GetDecorate() has a material or a texture, I'll let CRMaterial.SaveToXml write into the thing element. I'm not inventing new attribute names for material fields; the material's own serializer should own its format. For surfaces, I want one new HallDeco element after the regions. It holds a Deco child for each decorated surface, addressed by type ("line" or "region"), a 1-based idx matching list order, and sub, where 0 means the p1 side or floor and 1 means the p2 side or ceiling. I'm addressing by index rather than nesting decorations inside each line or region element because the line and region writers stay untouched, and the loader can resolve indices after geometry is rebuilt. A small helper skips any decorate whose HasDecorated() is false, so undecorated halls only gain an empty HallDeco element.

The edge cases are an undecorated side sitting next to a decorated one, a thing with a texture but no material id, and things with no thingId. The load path has to change to match. It must read "tid", the thing material and HallDeco, and map idx and sub back to the right decorate. CRDecorate.SaveToXml and the matching load also need to exist and round-trip their regions. I should also check that the idx base agrees with how lines and regions are numbered elsewhere in the file.

A test should build a hall and set a door's thingId, a pillar's material id, one wall side's material and a ceiling texture. It should save, clear, reparse and load, then assert each value comes back on the right surface. It should also check that the opposite wall side and the floor stay empty.